Every test class that needs a running game copies the same setup: a state server on a loopback port, the Player scenes started against it, and a short engine run. Each copy differs slightly in its wait time. New city tests need the same setup too. One shared starting point is wanted so each suite does not reinvent it.

Today LoginTests holds its own StateServer built from state.json with port 0. Its constructor starts the server, and its Dispose tears it down. It also has a private Boot(url) that starts Player.Scenes with "-server" and runs the engine for 0.5 seconds. PanelTests does almost the same thing but boots in its constructor and runs for 1 second. I want one abstract base that owns the server, starts it, optionally boots the game, and disposes it. Boot stays a protected static helper so login tests can still call it with their own URLs. LoginTests passes false to the base so it keeps control of when and where it boots. Its Dispose becomes an override that restores Console.Error first and then calls base.Dispose.

The shared Boot runs the engine for 2 seconds instead of 0.5. That is longer than either class used before, and it gives the city view time to settle. The login tests are probably fine with a longer wait, but their timing-sensitive asserts still need a look. Swapping Console.Error in the derived constructor happens after the base has started the server. That is harmless, because logging is only captured for the test body. PanelTests inherits the booting default, and the new CityTests relies on it. The tests should pin down that login still fails or succeeds against the chosen URL, and that a booted game reaches the city view.